The closet's clothing colour picker needs more from the character palette than it offers today. It has to walk the palette's rows by index, know where a premium colour sits in the premium block so it can be drawn at the start or end, and read a row's colour per column.

Today the palette exposes its rows only as a lazy sequence built by calling GetRowByIndex in a loop. A RuntimeRow carries just its Id, Color and Flags, and nothing maps a ColorId to its place in the premium block. The picker code indexes palette.RuntimeRows[index].Id and calls palette.GetPositionFromColorId to choose the start or end drawing. So I add an indexable RuntimeRows that copies Rows into a list in stored order. I also add a lookup that reads the existing RowFlags. PremiumEnd maps to End, otherwise PremiumStart maps to Start, and anything else is Middle.

The copy is rebuilt on every access, and the picker reads it once per cell. That is probably fine at palette sizes, but it is worth watching. A row flagged both PremiumStart and PremiumEnd reports End, which the picker draws at the end. Non-premium rows report Middle, but the caller only asks about premium ids. GetRow's behaviour for an unknown id still needs a look. The new ColorData dictionary (column name to colour) must also be filled wherever runtime rows are built. Tests should pin down the row order of RuntimeRows and the flag-to-position mapping, including the case where both flags are set.